The account settings view no longer lines up with the platform enum: it still refers to `PlatformType.FB` and `PlatformType.ApplePlayGames`, and the GP (Google Play) binding label is tied to an entry called "ApplePlayGames", which reads as if it were Apple's. The view should use the current, correctly named platform members so the settings screen builds. The Facebook and Google Play rows should show their bound state, and starting a new game should walk the intended platform range.

Right now `StartNewGame` loops `i` from 0 up to and including `(int)PlatformType.ApplePlayGames` and checks `PlayerModel.PlayerData.bindInfos` for each index. The binding labels check `PlatformType.FB` for `tempFB` and `ApplePlayGames` for `tempGP`. A comment even has to explain that the GP label reads the ApplePlayGames entry rather than a separate key, which shows the old name was misleading. Other parts of the project are moving to renamed enum members (`RenameCheckResult.NameOk`, `BuildingType.CommandCenter`). So `PlatformType` has probably gained the clearer names `Facebook` and `GooglePlayGames`, and this view has to follow or it won't compile. I'm assuming the underlying integer values stay the same, so stored `bindInfos` keys keep matching. That still needs a check against the enum definition.

The fix is a straight rename at each use: the loop bound, the Facebook check and the GP check, plus the comments. I'm not adding any lookup table or mapping. The loop still stops at `GooglePlayGames` inclusive. Whether platforms with higher values should also be covered needs a look, but it's outside this rename. I should search the rest of the project for any remaining `FB` or `ApplePlayGames` references. A test should pin down three things: a `bindInfos` entry at the Google key marks the GP label as bound, one at the Facebook key marks the FB label, and `StartNewGame` visits the Google index.